The sign-in tests only check that one wrong password leaves the window open with a warning. Two behaviours are unpinned. After five wrong passwords, sign-in should end. When the database can't be reached, the settings dialog should open, and the server the user types there should be saved without losing the rest of the connection string. Both paths need covering so a regression in either is caught.

The current WrongPasswordTakesATry test signs in once through the SignIn helper inside a Using block. It checks that the single message contains "لديك4" and that the form is still visible. Nothing exercises the attempt limit. I'll replace it with a test that shows the login form inside Ui.Run and clicks OK five times with a wrong password. It checks that the first message still reports four tries left, that exactly five messages appear, and that the form ends up disposed. Using and the SignIn helper don't fit here, because the form is probably disposed by the time the loop finishes.

The second test sets the connection string to a closed local port with Connect Timeout=1, so the failure comes fast. It queues an answer for the setting dialog that types the test server from CLINIC_TEST_PORT into ServerTxt and clicks SaveBtn, then opens login. I call settings.Reload before asserting, to prove the value was persisted and not just held in memory. The asserts include the trailing semicolon on Data Source so the match is exact, and they check that Initial Catalog is kept. Chaining dialogs exposes a Mono quirk: Application.Exit leaves a quit message that ends the next dialog. So Ui's finally block also needs an Application.DoEvents after clearing answers.